In the PingAssist scheduler's stop branch, the local flag that holds whether today has a scheduled stop is named `schedullerStopMast`. The name is misspelled, and "Mast" does not describe what the value is. Anyone reading the day-of-week lookup has to work out that it is just the status setting read for today. I want the flag renamed to something correctly spelled that says plainly it is the scheduler's stop status for the current day. Behaviour must not change at all. This is only about readability and keeping names consistent.

In the stop branch of the scheduling logic, a boolean local named `schedullerStopMast` starts out false. It can be set only inside the `server.StatusPingProcess` block, which the comment says is always true here. Seven separate `if` checks compare `System.DateTime.Today.DayOfWeek` against each day. For the matching day the code looks up the `statusSunday` … `statusSaturday` row in `serviceSettings.Tables[0]` and, if the row exists, converts its `Value` to a boolean. A missing row leaves the flag false, which means no scheduled stop. The flag then decides whether the code enters the block that sets up `stopIsNeed`.

The name is the only problem. "Scheduller" is a misspelling, and "Mast" is unclear: the value is just the per-day status setting, and nothing about a "mast" explains it. A reader comparing this branch with the start branch, which the comment says it mirrors, has to spend effort working that out. I'll rename it to `schedulerStopStatus`. That fixes the spelling and ties the name to the `status*` settings keys it is read from.

I'm keeping the change to a pure rename. The seven near-identical day checks could be folded into one lookup built from the day name. That would be a real behavioural-risk refactor, though, and it would change how this branch lines up with the start branch. It doesn't belong in a naming fix. I'm also leaving the always-true `StatusPingProcess` check alone, since its comment already explains it. The variable is local to this branch, so its scope is limited to the declaration, the seven assignments and the final `if`. All of them have to change together or the code won't compile. It's worth checking whether the start branch uses a similarly misspelled name. If it does, I'd probably rename that too in a later pass to keep the two branches parallel, but I'm not assuming what it contains.

Behaviour is unchanged: the same rows are read, the same default of false applies, and the same condition guards the stop logic. A successful build is the main check. If there are tests around scheduling, they should still show that a missing day row means no stop, that a true value for today's row leads into the stop-evaluation path, and that a false value skips it.